Under Mono, where there is no C: drive, the settings file for a settings list does not end up in a usable location. It should go in the company and product folder at the file system's root ("/"), so that lists can be saved and loaded there as they are on Windows.

SetFileLocation first checks whether a C: drive exists among DriveInfo.GetDrives(). If there is none, it falls back to Path.GetPathRoot(Environment.SystemDirectory), then combines that root with Application.CompanyName and ProductName. Under Mono, Environment.SystemDirectory is empty. An empty string has no path root, so that call probably yields nothing usable or fails outright, and the folder cannot be built. I could special-case Mono, or check for an empty system directory and substitute "/". It is simpler to append Path.DirectorySeparatorChar before asking for the root. On Windows the system directory already begins with a drive, so the root it gives is probably unchanged. An empty string becomes "/", which is the real root. I'll note this in the summary comment.

A test should build a small settings list, create the folder from its SettingsFile, and trigger RequestSave from one of its settings. It should then load a fresh instance, check that a property such as Title round-trips, and remove the file and any empty folders afterwards.